When a technician changes the service level on an order item whose asset carries a service tag, the new level's task should take the tag's price. The mobile app has no tagged asset pricing to read offline, so the task gets the ordinary price. Item 3 on SO-1002, tagged T-17003, gets 120 for Repair when the tag says 95. The tagged price should apply to both the task's price and its service charge.

Today the mobile side seems to price a level's tasks from the regular service pricing only. The service tag query in the ServiceCapabilities repository joins ServicePricing, ServiceOptionPrice and TaggedAssetServiceType. It returns the level, option, task and a TaggedAssetServiceTypeId, but not the tag name, the pricing id, the tagged price or the hourly flag. The local database probably has no tables to hold any of this. So there is nothing that could override the price when the level changes.

I plan to sync three more sets from the server, each over its own sync route: option prices, tagged assets, and tagged asset service types. They go into local tables through a migration. Then I widen the query. It takes the level and option ids from ServiceOptionPrice, since that row is what belongs to the priced task. It also returns price.Id, sp.Id, the tag name, price.Price and price.IsHourly, so the caller has a price it can apply. Price and IsHourly are nullable, meaning unset. When Price is null the regular price should probably remain. The query only matches PriceType "using add" rows, and I leave that filter as it is. The service level change code still needs a look to confirm it prefers the tagged row when the asset's tag matches.

The test uses the seed. It opens the checklist for item 3 and picks the single group, "Gauge repair", whose only level is Repair. After updating the level, it waits until the default task view shows Repair. Then it checks in the database that the Repair task has Price and ServiceCharge both 95, not 120.